The members of the Exchange version enumeration are spelled inconsistently across the codebase. The version helper uses one long form, with both "VERSION" and "EXCHANGE" in every name, while the PowerShell API selection, the organization capability checks and the mailbox parameter code use a different form. Two spellings for the same releases are confusing and make it easy to reference the wrong name or mix styles. I want a single, short, consistent naming for every release member and for the unknown value, used everywhere. Version detection, feature gating and version comparisons must behave exactly as they do today.

This helper works in both directions between Exchange versions and the enumeration. Given a version whose major number is at least that of Exchange2010MinVersion, it asks the organization whether it contains a server of 2019, then 2016, then 2013, passing allowedRemoteServers each time, and returns the first match. A second path compares an admVersion against the minimum-version constants from newest to oldest: 2019, 2016, 2013, 2010, 2007, 2003. A switch goes the other way, from the enumeration to the matching minimum Version, and returns null for ADM_EXCHANGE_VERSION_NOT_SET and for the unknown member. Every release reference here uses the ADM_EXCHANGE_VERSION_EXCHANGExxxx spelling. The PowerShell API factory, the organization capability methods and the mailbox parameter handling use ADM_EXCHANGE_VERSION_xxxx instead.

The problem is that one set of values is known by two names. The enumeration is being settled on a shorter ADM_EXCHANGE_xxxx form, and the unknown value becomes ADM_EXCHANGE_UNKNOWN. Once that happens, every reference in this file stops compiling, and so does every reference in the other consumers. The fix is to move all references to the new names: the three organization probes, the six threshold returns, and the switch cases, including the unknown case.

I could keep the old names as obsolete aliases so that callers migrate gradually. That would keep exactly the duplication this work is meant to remove, and it would let the two spellings drift further apart. It is cleaner to rename everywhere in one pass and let the compiler list anything I miss. I keep ADM_EXCHANGE_VERSION_NOT_SET as it is in this switch. I still need to check the enumeration definition to confirm that this member really keeps its name.

The main risk is the underlying numeric values. Other code compares versions with >= and < against ApiAdapter.ApiVersion. For example, Force is set on Set-Mailbox for 2013 and later, and sharing, role assignment, address book and retention policies throw below 2010. A comment also says that ContainsServerOfVersionOrLater relies on the enum values rising in release order. The rename must therefore keep every value and its order exactly as it is. Anything that persists or displays the enum by name, such as ToString output, stored settings or scripts that refer to members by name, would also notice the change. That probably matters for this scripting-facing API, so it still needs a look. The exact-match checks, managed folder policies (2007 or 2010 only) and Unified Messaging (2007 through 2016), must keep the same membership.

Beyond this file, the same rename has to reach the PowerShell API container, where the three OnPremiseExchangeEdgePowerShellApi instances are built and the organization probes live. It also has to reach the organization capability checks and the mailbox parameter version guards. I will search the whole project for the remaining long-form names so that none are left behind.

Tests should pin down the behaviour, not the names. Each minimum-version constant should map to its release and back again. NOT_SET and the unknown value should map to null. The organization probe should still prefer the newest release when several are present. The numeric order of the release members should stay strictly increasing, so that the ordered comparisons elsewhere keep working.